When an element has both a translation and a scale in its render transform, the translation is scaled along with the element, so it lands too far away. Its culling rectangle is off in the same way. The element should scale about its origin and then move by exactly the translation it asks for, both when drawn and when culled, so the two always agree.

Both places that apply a render transform record do the same steps in the same order. These are the renderer's ApplyRenderTransform in Syriren.GUI.Renderer and GuiUtils.ApplyRenderTransform in TalmeTia.Utilities. Each first subtracts the origin and then adds TranslateX/TranslateY. Only after that does it scale each edge by ScaleX/ScaleY, and last it adds the origin back. So the translation ends up multiplied by the scale. Take origin 50,50, translate 10,0, scale 2 and a rectangle at 60,60 sized 10×10. It should come out at 80,70 sized 20×20, but it comes out at 90,70. A translation should be in parent units, not scaled by the element's own factor.

The fix is to move the translate step so it comes after the edge scaling and before the origin is restored. It has to happen in both places at once, or the drawn and culled rectangles drift apart. I also need to update the GuiUtils comment, which spells out the old order. Its numeric example uses no translation, so it still holds. Reordering keeps the edge-based scaling as it is, so a negative scale still behaves as before. A test should push this exact transform through the renderer and expect 80,70,20,20. It should then run the same record through GuiUtils on an element and check that its RenderRectangle matches.